After the pad has opened the pause menu and moved the cursor to Graphics, moving the mouse should hand the cursor back to mouse input right away. That mouse-after-pad handover needs test coverage. Separately, the death test should get its pad handle only once the mission has loaded.

The first test drives the pause menu with the pad. Two frames later it checks that PauseMenu.instance is showing and that the Graphics entry is shown, and then it stops. Nothing checks what happens when the player reaches for the mouse afterwards. I want the test to send "mouse 960 540" through game.Host.Run and then assert that FUI.getCursorInputType() returns FUI.CursorInputType.MOUSE. Moving the mouse alone should be enough to switch input type. The supporting behaviour lives in other files, and I still need to look at how the input type is chosen there.

In the death test, MenuJobHelpers.Pad is called before MenuJobHelpers.LoadMission. Loading the mission probably rebuilds or reassigns the joystick, which would leave a handle taken beforehand stale. I'll move the Pad call to after the load so the "console die" steps use the live device. The test should pin down that the mouse wins as soon as it moves, with no click needed.